When a user in the projects screen selects a project and then goes back to its group in the project tree, the group's list grid should show that group's projects again, with the right row count and names. Today only the first binding is checked. Switching back and forth on a grid that is shown on screen may leave the list stale or wrong, and that case needs to work and stay covered.

Right now the test inserts project 1003 (named כביש) under group 1000 and opens the projects screen on F1000. It then only asserts that Gridx_List has one row. The grid may never have created its window in that setup, so the binding path a real user hits is probably not being exercised. In particular it does not cover selecting P1003 and then returning to F1000, which rebinds the grid while its handle exists. The fix for the rebind itself likely lives in the form code and still needs a look there.

I'll have the test hold the grid and first assert that its Handle is not zero, so I know it behaves as on screen. Then it selects P1003 and goes back to F1000, and checks that there is exactly one row and that row 0's Name cell, trimmed, is כביש. Checking the name as well as the count catches a rebind that keeps stale or empty rows. The later steps that select P1003 and open EditProjectGeoup stay the same.